Cutting a section out of a WAV file in the trim form is unreliable. On systems whose culture writes decimals with a comma, the start and end seconds reach ffmpeg in a form it cannot read. The front piece is re-encoded while the back piece is copied as-is, so the two may not join cleanly. When ffmpeg fails, nothing notices, and the original file can be overwritten with broken output. The trim should work in any locale and stop on failure.

Right now RunFFmpeg is called with plain interpolated strings, so startSec and endSec are formatted with the current culture. On a comma-decimal system ffmpeg gets something like "1,5" and does not parse the time. The first piece has no codec option, so ffmpeg re-encodes it, while the after piece uses -acodec copy. The concat step then joins two pieces that may differ in format. RunFFmpeg only waits for exit. It never reads stderr, which can fill the pipe and stall ffmpeg, and it ignores the exit code. A failed step therefore flows straight into the concat and the overwrite.

I will wrap both argument strings in FormattableString.Invariant so every interpolated number uses "." for the decimal point. I will also copy the first piece with -acodec copy so both halves match. The tradeoff is that cuts land on packet boundaries, which can be a few milliseconds off. I will note that in a comment instead of re-encoding both halves. In RunFFmpeg I will read StandardError to the end before waiting, then throw on any nonzero exit code. That stops the sequence before the original file is touched. The caller's existing error handling still needs a look to confirm the exception reaches the user. A test should run under a comma-decimal culture with fractional seconds and check that the arguments contain "." and that a failing ffmpeg leaves the source file unchanged.